In the quantification forms, local variable names are misleading. In UpdateTable, the list of every motion result is called TableResultList, while the filtered table list is called ResultTableList. The two are easy to confuse and misread. Names should say what each list actually holds, with no change in behaviour.

Right now UpdateTable calls m_MotionResults.Select with an empty Hashtable and stores the result in TableResultList. That is the full, unfiltered result set, yet the name says "table". It hides or shows m_Table depending on whether the set is empty. It then copies the first ResultObject whose Object is an ITable into ResultTableList and passes that to m_Table.Init with SelectorName.Channels. With two near-anagram names, a reader can easily take the wrong list as the filtered one. I'll rename them allResults and tableResults. That matches the allResults name a sibling form already uses next to its own graph filter.

This is a pure rename. The break after the first match, the empty check and the Init call all stay as they are. The same misleading TableResultList name is copied into the velocity chart and object-track views, and I'll rename it to trackingResults there. No new tests are needed. The existing behaviour, including an empty selection hiding the table, should simply still hold once it builds.